When a launcher's list holds an object whose delayed actions report an error, the launch should not stop or hang at it. That object should count as ready, and every later object should still be created before the launcher reports its targets as launched.

The advance loop only keeps going while m_CurDelayedObject is null or empty. Once it reaches an object that has any delayed actions, it leaves the loop, even if those actions are already complete or have failed. An object whose actions report an error is then probably treated as pending, or as the end of the run. The objects after it are never created, or not before OnTargetsLaunched fires. I will make the loop run on m_CurIndex alone and let the body decide when to stop. It should stop only at an object that still has actions in progress, and treat complete or errored actions as ready. I need to check that the body really breaks in that case and that forced delayed mode still stops after each object.

For the test I will use a launcher over "Cube", "Broken", "Cube" and run it until it is gone. The test pins down that all three children exist under the launcher when OnTargetsLaunched runs. The existing progress assertions must still pass.